The shared data-definition interface has been reshaped. The table-name and field-collection members now go by TableOrViewName and DataFields. Description and VisibleToUser are no longer part of the contract, and GetMetaProperties is now part of it. The vendor media import project group schema class has to conform again so the project builds, and generic code holding only the interface needs to reach its name, fields and action-class metadata. Callers also want a compile-time checked list of this table's field names instead of hand-typed strings. Existing behaviour and returned values should stay as they are.

This class implements Unique.Utilities.IClsDataDefinition, but its Implements clauses still point at TableName, DBFields, Description and VisibleToUser. GetMetaProperties, which returns the BillingAccount and VendorInvoice action classes, has no Implements clause at all. With the reshaped interface, those clauses point at members that are gone, and the now-required GetMetaProperties is left unimplemented. The sibling schema classes (ClassOfServiceName, SwitchClassOfService, EventType, OrgLevel) need the same fix. I'll repoint each clause and keep the public member names TableName and DBFields on the class, so code that calls them directly is unaffected.

For Description and VisibleToUser, the interface no longer declares them. I'm dropping only the Implements clause and keeping the properties public, rather than deleting them. That keeps any direct callers working and costs nothing. Any code that reached these two through an IClsDataDefinition reference will stop compiling, so those call sites still need a look. DBFields keeps its lazy initialisation, so reading it through DataFields still returns one cached collection.

I'm adding a nested field-name enum, as the sibling classes do, so callers can name fields with checked identifiers. Its members should match the column names that GetFields builds. That needs a check against the field definitions, because a mismatch would quietly break any name-based lookup. VendorMediaImportProjectFileGroupGroupGUID, with its doubled "Group", is the name I'm least sure of and should be confirmed against the real column.

A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName should equal VendorMediaImportProjectGroup.TblName. DataFields should return the same instance on repeated reads. GetMetaProperties should return exactly BillingAccount and VendorInvoice. It is also worth asserting that every enum member's name appears in the field collection.